The exception-classification helpers for PowerShell errors qualify their own class's members with the class name (for example `PowerShellExtensions.LicenseExpiredErrorMessage` or `PowerShellExtensions.OperationTimeoutRegEx`) even though they are already inside that class. This adds noise and probably draws "simplify member access" style warnings. The redundant qualifiers should go, so the code reads cleanly and builds without that clutter. This belongs to a wider tidy-up of similar small issues in related code. How exceptions are classified, unwrapped and logged must stay exactly the same.

The helpers in this extensions class sort exceptions into categories. `IsRemoteSessionBrokenException` checks an exact message and two trailing texts. `IsInstanceNotRunningException`, `IsCommandNotRecognizedException`, `IsOperationTimeoutException` and `IsCommandMissingAssemblyException` each match a regex against `ex.Message`. `UnwrapBuggedBridgeOutput` matches `GetBridgeUnwrapperRegex()` and wraps the matched text in a new `Exception` with the original as inner exception. A logging loop writes an error record at debug level when its trimmed message equals `LicenseExpiredErrorMessage`, and at warning level otherwise. Several of these reference their own constants and regex fields through the `PowerShellExtensions.` prefix. Others, such as `SessionBrokenErrorMessageEnd` and `ApiOperationFailedMessageStart`, are already used without it, so the file is inconsistent.

The prefix is redundant. `CommandMissingAssemblyRegEx` is declared `private static readonly` in this file and `GetCommandMissingAssemblyRegEx` is private here too, yet the field is reached through `PowerShellExtensions.`. That tells me the enclosing class is `PowerShellExtensions`, probably declared partial because of the `[GeneratedRegex]` methods. So the qualifier names the same type the code is already in. Removing it changes only what the source says, not what it binds to. I am not moving these members, and I am not turning the regex fields into direct calls to their generator methods. Both would be real design changes, while all I want here is to remove noise.

The one risk with dropping a type qualifier is a change in name lookup. A local, parameter or nearer member with the same simple name would take precedence over the class member. I need to check that nothing in these methods shadows `NoValidOpenSessionMessage`, `InstanceNotRunningMessageRegEx`, `CommandNotRecognizedRegEx`, `OperationTimeoutRegEx`, `CommandMissingAssemblyRegEx`, `GetBridgeUnwrapperRegex` or `LicenseExpiredErrorMessage`. The parameters are just `ex`, `exception` and `e`, and the logging loop uses `exception` and `logger`, so simple-name lookup should reach the class members. If `PowerShellExtensions` is split across partial files, the unqualified names still resolve, because lookup covers the whole type. The `.Trim()` before the equality check in the logging path stays as it is.

This is part of a broader cleanup, not a fix on its own. Related code gets the same treatment. The PowerShell runner drops the throwaway `localResult` and `command` locals and returns or logs the values directly. The plugin loader renames `pluginAssemblyAssemblyName` to `assemblyName`, corrects `DisabledOlderVersionsOfDuplicatePlugins` to `DisableOlderVersionsOfDuplicatePlugins`, and stops wrapping a single path in `Path.Combine`. None of these should change behaviour. I should still search for any other references to the renamed plugin-loader method outside that file.

Because the intent is zero behavioural change, the existing tests around this class should keep passing unchanged. If there is little coverage, some tests would help. Each classifier should accept a representative message and reject an unrelated one. `UnwrapBuggedBridgeOutput` should return the same instance when nothing matches, and a wrapping exception with the inner exception set when something does. The logging path should log at debug level for the licence-expired text with surrounding whitespace, and at warning level for anything else.